When a user selects a cell in the blank new row at the bottom of the table grid and confirms the delete prompt, the app tries to remove that placeholder row. That row holds no data, so deleting it makes no sense. The delete should skip it quietly and never fail on it.

Today the delete handler asks for confirmation and then calls TableDisplayGrid.Rows.Remove on the OwningRow of SelectedCells[0]. It only ever acts on that first cell's row, even when several cells are selected. Nothing checks whether that row is the grid's uncommitted new row. A DataGridView generally refuses to remove its new row and throws, so the user probably hits an error instead of a no-op. Either way there is no DataRow behind it to delete.

I'll guard the removal with a check of OwningRow.IsNewRow and do nothing in that case. I'd rather not disable the menu item or command depending on selection, because that spreads the logic across selection-changed events. The check is a one-line guard right where the removal happens. The confirmation dialog still appears before the check, so a user who confirms on the new row simply sees nothing happen. That is acceptable, though it may be worth revisiting. I'll also update the comment to record the rule.

A test should select a cell in the new row, confirm, and assert the row count is unchanged and no exception is thrown. It should also check that deleting an ordinary bound row still marks its DataRow deleted for GetChanges.